In the data context's save-time hooks, the foreach loops over `ChangeTracker.Entries()` name their loop variable `entity`, but it is a change-tracker entry, not an entity. That leads to confusing code like `entity.Entity` and `entity.Property("DateCreated").IsModified` in the auditing, versioning and revisioning logic. It is easy to mistake which object is being changed. Please give the loop variable a name that matches what it is in all three loops, so the code reads correctly. The save behaviour must stay exactly the same.

Three hooks in this context walk `ChangeTracker.Entries()` before saving. The first takes entries whose entity is an `IEntityBase` in state Added or Modified. It marks `DateCreated` and `UserCreated` as not modified, fills both when the state is Added, and always sets `DateModified` and `UserModified`. The second takes Modified entries of `IVersionedEntityBase`. It asks the `ObjectStateManager` for the modified property names, ignoring the four audit columns and `RowVersion`. If fewer than one remains, it clears the modified flag on the audit columns. It always clears it on `RowVersion`. The third takes `IRevisionedEntityBase` entries. A Deleted entry whose database `Deleted` value is true, or whose row is gone, becomes Unchanged. For Modified entries it clears the flag on `Deleted`.

The logic is fine; the naming is not. Each loop calls its variable `entity`, but what `Entries()` yields is an entry object wrapping the entity. So the code reads `((IEntityBase)entity.Entity).DateCreated` and `entity.State = EntityState.Unchanged`. A reader has to stop and work out which `entity` is the tracked object and which is the tracker's record of it. In these methods that difference matters. Some statements change the real values (`DateCreated = DateTime.Now`), and others only change what EF sends (`Property(...).IsModified = false`, or setting `State`). Calling the variable `entry` makes that split visible: `entry.Entity` is the object, and `entry.Property`/`entry.State` are tracking metadata.

I'm only renaming, in all three loops so they stay consistent. I considered going further by replacing the repeated `((IEntityBase)entry.Entity)` casts with one typed local, or merging the two `Where` calls. Those are reasonable cleanups, but they mix a behavioural-looking edit into what should be a clearly neutral one. A reviewer should be able to confirm at a glance that nothing about save semantics changes. A very short name like `e` is also out: the second loop already uses `e` as the lambda parameter inside `Count(...)`, and C# rejects that clash. `x` is used in the `Where` lambdas, so I avoid it too.

The real risk in a rename like this is a missed occurrence or a clash with an existing local. If I miss one, `entity` no longer exists, so the compiler catches it. For clashes, I need to check that none of these three methods already declare a local called `entry` elsewhere in the body, because C# does not allow a loop variable to shadow one in an enclosing scope. The `user` local computed at the top of each method is unaffected. The property name strings ("DateCreated", "RowVersion", "Deleted" and so on) are untouched, and so are the explanatory comments. None of them refer to the variable by name.

Nothing else should need changing. The variables are local to each loop, so no callers, mappings or other files depend on the name. I don't expect other files to need updating, though a quick search for similar loops elsewhere in the data layer could show whether the same naming appears there.

For testing, I want to pin down that behaviour is identical. After adding an `IEntityBase` entity, all four audit fields are filled. After modifying one, `DateCreated`/`UserCreated` are not written even if the caller changed them. A versioned entity whose only change is to audit columns sends no audit columns, and `RowVersion` is never written. Deleting a revisioned row that is already flagged Deleted, or is missing from the database, leaves the entry Unchanged, and an ordinary update cannot change `Deleted`. If existing tests cover these save paths, they should pass unchanged.